Some callers, such as the qualification-document lookup, need to load entities from a complete SELECT statement of their own. Today the entity layer always treats the text passed in as a WHERE fragment, so such a query cannot be used. A caller-supplied full query should be run unchanged.

Right now InitEntitySqlCmd always builds its own statement: it starts with "SELECT ", appends GetTableFields(), and then presumably adds the table name and sSqlWhere as a condition. When a caller passes a full query, the result is a second SELECT nested inside the condition, which cannot work. The simplest fix that leaves every existing caller alone is to check whether sSqlWhere, after leading whitespace, starts with "select" in any letter case, and if it does, return it unchanged. I would rather do this than add a separate method, because the callers already pass their text through this virtual method and subclasses may override it.

Some edge cases follow from this. A null sSqlWhere must still fall through to the normal path. A WHERE fragment that happens to begin with "select" would now be treated as a full query, which seems unlikely. In the early-return case p_lstCmdParameter is not used, so the caller has to write the parameters into the statement itself. Tests should cover a mixed-case, indented "SELECT" that comes back unchanged, and an ordinary condition that still produces the built query.